The test scene builder gives most levels only the common stage setup. Stage_1 has none of the moving platforms, water, rotation, colour or shape changers and other level parts. Stage_4 has none of the spawned enemy and boss effects. Stage_5 has no boss guards or their mission logic. No stage has the four maps with their camera marks and exit triggers. Because of this, the hero tests for camera, stage change, level parts and effects have nothing to find or touch. Each of these levels needs the objects its scripts expect, and the other levels must stay as they are.

Today the level table maps each stage name to a setup action. Stage_1, Stage_4 and Stage_5 point straight at the shared Stage setup. That setup builds the hero rig, the floor "NomalGround" and a single NPC with its attack rect, and nothing more. Stage_0 adds the town, and Stage_2, Stage_3 and Stage_6 add boss checks. So a hero test that starts Stage_1 and expects to touch "Water" has nothing to touch. The camera and stage-change scripts that look up the map marks also find nothing.

I will keep the shared setup small and add the extras per stage, the same way Stage_0 chains Town and Stage_6 chains Boss. If I put every platform, water volume and effect into Stage itself, every level would gain colliders and triggers, and tests that rely on a plain floor could start behaving differently. The maps are the exception. The camera marks and the exit the hero touches seem to matter on any stage, so Map1 to Map4 go into the shared setup. Each map gets a "StarCheck" child at x −400 and an "EndCheck" child at x 3000 with a trigger BoxCollider2D. I also register "Map5" as absent through Engine.Absent. That is probably so a script that walks maps by number gets nothing for a fifth one and stops there, instead of tripping over a missing object. I still need to confirm how Engine.Absent is consumed.

For Stage_1 I lay the platform scripts out along x, starting at 700 and stepping 300. That keeps them clear of the hero near the origin and of the NPC at 300. They are MovePlat1, 2, 3, 4, 7 and 8. Each is scaled to a 200 by 20 slab, and I pass "Floor" for both extra arguments of Make, as the ground does; these are probably its tag and layer. MovePlat8 gets a trigger collider and the others solid ones. MovePlat1 needs a nonzero PaltMoveSpeedx, so I set it to 2. The wheel object is named "A" and carries MovePlat5Add. The name is unclear, but it is probably what a script looks it up by. The MovePlat6 lift gets two children, "UpRect_0" and "UpRect_1", each carrying MovePlat6Add. Then comes a 300 by 300 trigger "Water" volume, followed by MapRoate, ColorChange and ChangePhy. The last two need a SpriteRenderer. Luoshi and HeroCollision finish the stage.

For Stage_4 each effect type gets its own object at x 800. It has a trigger BoxCollider and a BoneAnimation, because these effects play a clip and then remove themselves. For Stage_5 I create "Boss0" to "Boss4" at x 2000, passing "Npc" as the last argument to Make, along with a Mission5Logic object that shows one boss at a time.

Other places probably need a look too. The controller now also resolves "Down1", "DownLeft1" and "DownRight1". The hero test checks the Down1 sprite after tapping "s", so those objects must exist somewhere in the built scene. I should verify that rather than assume it. The magic-crit path now calls NPc_Rev.GetAtkNum statically, which does not touch this builder.

The tests should pin down a few things. On Stage_1, touching "Water" with the hero's "RoleRectRun" sets InWater and a drag of 10, and a jump there gives an upward velocity of 200. The hero must also still ground on the floor and run at ±300. The effect objects should play and remove themselves with no logged errors. Mission5Logic should find all five guards. Every test should end with NoErrors, so that any missing object a script expects shows up at once.